The market popup's setup and refresh code uses vague local names: `market` and `market2` for the ball and road lists, and `i` for each item in the refresh loops. This makes the code harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In PopupMarket, the setup code reads MarketManager.Instance.BallTypeMarketList into a local called `market` and RoadPatternMarketList into `market2`. It then loops over each to pull pooled BallMarketItem and RoadMarketItem objects. RefreshMarket loops over ballMarketItems and roadMarketItems with a variable `i` and calls RefreshUI on each. `market2` is the worst of these names. It says nothing about holding road patterns, and `market` is easy to confuse with the `item.Market = this` assignment a few lines below. `i` suggests an integer index, not an item. I'm renaming them to `balls`, `roads` and `item`, which match the element variables `ball` and `road` already used in the loops.

This is a local rename only. The list sources, the loop order, the pooling and the RefreshUI calls all stay as they are. Neither `balls` nor `roads` seems to collide with a field in this class, but I still need to check that. I'm making the same kind of rename in sibling market files for consistency. No new test is needed. The existing market open and refresh behaviour should stay identical.